The Time and Date dialog no longer builds against the Notepad form. It still reads the old names for the four language menu entries (NotepadToolStripMenuItem, SumToolStripMenuItem, TimeSecantToolStripMenuItem, DateSecantToolStripMenuItem) and for the tab control (TabControls), and those names no longer match Notepad. The dialog should once more pick its caption and labels from whichever language entry is checked, and clicking Select should again add the chosen date/time format to the document in the active tab. Until then the insert-time/date feature is broken.

Right now the dialog's load code takes its caption, button texts and label from whichever of four Notepad menu items is checked. Each branch sets Me.Text and the same Select/Cancel/label texts. The Selected handler gets the editor by casting Notepad.TabControls.SelectedTab.Controls(0) to RichTextBoxPrintCtrl and then calls AppendText. On the Notepad side the controls now go by other names. The language entries are probably LanguageItem1 through LanguageItem4, and the tab control is DisplayTabControl. The Notepad handlers use those same names, for example DirectCast(DisplayTabControl.SelectedTab.Controls(0), ...). So this dialog points at members that are probably gone.

The fix is to rename the references and leave the logic alone. I keep the four-branch mapping in its current order: the first item gives "Time and Date", then "Date- Sum", "Time - Secant" and "Date- Secant". I still need to check in the designer that LanguageItem1..4 really map to those four languages in that order. I could also have added aliases back on Notepad, but Notepad's own code already uses the new names, so it is cleaner to follow them here.

There are some edge cases I leave as they are. If none of the items is checked, no branch runs. The Controls(0) cast fails if another control sits first on the tab. AppendText adds at the end of the document, not at the caret. lstFormats.SelectedItem is used without a null check. Any other forms that still use TabControls or the old item names need the same sweep. A test should check that each checked LanguageItem gives the expected caption, and that Select appends the chosen format to the RichTextBoxPrintCtrl in DisplayTabControl's selected tab.